Several local variables in the viewer form have misleading or misspelled names. In the minimum-height helper, the value is called `minWstheight`. The save handler keeps its `SaveFileDialog` in a variable called `openfile`. The unhide menu handler builds a list called `hideenList`. Similar typos and misnomers appear across the form's other partial files. These names make the code harder to read and search, and they suggest behaviour the code does not have. The goal is clear, correctly spelled names throughout, with no change in what any of the code does.

This is a naming cleanup only, so every rename must leave behaviour exactly as it is. In this file there are three targets. The first is the local in the bounding-box branch taken when `count == 0`. It starts at 0 and is set to the render height divided by 200 when `box.Width < 1`. It is then combined as `Math.Max(Math.Min(box.Width / 100, 500), ...)` and returned. `minWstheight` reads like a typo, and `minHeight` says what it holds. The second is in `btnSaveCurrent_Click`, where the variable is a `SaveFileDialog` but is named `openfile`, which is misleading next to the open handlers. `savefile` fits. The third is `hideenList` in `menuCancelHide_Click`, which collects the figures whose `FastVisible` is false and that have a non-empty `#name`. It is then passed to `FormHideSetting`. `hiddenList` is the obvious spelling.

All three are locals, so I only need to change every use inside each method. The compiler will catch any use I miss. Expressions, the filter string, the message texts and the order of operations stay exactly as they are. I am deliberately not renaming the type `HidedEntity`, even though its name is awkward. It is a type that other files probably use, and `FormHideSetting` takes a list of it, so renaming it would widen the scope beyond local names.

The same pass touches fields in the other partial files: `_dictEntityStauts`, `_rendingMode` and `_laytoutMenuButtons`. Those are shared across the partial class, so every reference in every file has to move at the same time, or the build breaks. I should search the whole project for the old spellings, including designer files. No test needs new assertions. A clean build and a quick manual check that saving, the minimum-height calculation and the unhide dialog still work as before should be enough.